Exporting a template to Excel has two problems. When the template has no records, the workbook contains no worksheet at all, so Excel cannot open it or shows nothing, not even the header. When the template's name contains characters Excel rejects in sheet names, such as a colon (for example "导出:选中"), the file fails to open. Each export should give a valid workbook with at least one sheet.

Today the sheet count comes from Math.Ceiling of the row count divided by maxRecords (65535). With zero rows this gives 0, so the loop that builds a Worksheet never runs and the SpreadsheetML file has no sheet. I'll put a floor of 1 on loops with Math.Max. Then an empty table still yields one sheet holding only the header row. It also leaves the "(n)" suffix logic alone, since that only applies when loops > 1. I'd rather do this than special-case empty tables elsewhere, because the rest of the loop probably handles an empty row range already. That still needs a look.

The sheet Name attribute currently uses templet.Name as it is. I'll run it through funcs.SpecificCharsProcess in Replace mode with SpecificCharsClass.All. A Regex.Replace then turns both the full-width "：" and ASCII ":" into spaces, since I'm not sure the helper covers those. Tests should open the export of an empty template and find a sheet named after it that holds only the header cells. They should also rename a template to "导出:选中", export selected records, and check that the file still loads.